The use-case revision wrappers read `SubtypeName`, `Dependencies`, `DiagramElements` and similar members through casts they do not need. Some re-cast a variable to the type it already has. Others cast to `IDiagramElementRevision` or `IElementRevision` before reading a member. This makes a simple subtype check hard to read and suggests a failure path that should not be there. The wrappers should read these members straight off the revision types they already hold, with the same results: the same wrapper for a matching subtype and null otherwise.

In this file, each property getter gets a parent diagram or a source/target node revision. If the value is not already a revision, it re-queries it through `EntityService.QueryEntity` at `ContextRevisionPointId`. It then checks `SubtypeName` against the full UseCaseDiagram, ActorNode or UseCaseNode type name before building a `UseCaseDiagramRevision`, `ActorNodeRevision` or `UseCaseNodeRevision`. The check is written as `(element as IAbstractDiagramNodeRevision).SubtypeName`. In the node getters, `element` is already declared as `IAbstractDiagramNodeRevision`, so that `as` does nothing. The diagram branch is the same: `diagram` is filled from `QueryEntity<IAbstractDiagramRevision>` and is probably declared with that type. The null guard before it already covers the only case where the `as` could matter.

I will drop the wrapper cast and read `SubtypeName` directly. The null check, the exact ordinal string comparison, the fallback re-query and the null return for other subtypes all stay as they are. This only works if `SubtypeName` is reachable from `IAbstractDiagramRevision` and `IAbstractDiagramNodeRevision`. The sibling wrappers already rely on this when they stop casting to `IDiagramElementRevision`, and the actor extension relies on it when it reads `Dependencies` and `DiagramElements` without casting to `IElementRevision`. Whether those interfaces really expose these members, directly or through inheritance, still needs a check before the casts go.

Other files that use the same pattern need the same cleanup so the wrappers stay consistent. Some nearby comments say the cast throws when `IDiagramElementRevision` is missing. Those comments will be wrong once the casts are gone, so they need a look too. Tests should confirm that behaviour is unchanged. A parent or node with the matching subtype returns the right wrapper. Any other subtype returns null. A source that is not a revision is still re-fetched before the check. A null result from the query still returns null and does not throw.